In the level setup for LevelForestTheMagicFountain, the block templates are held in variables numbered mapBlockTemplate1 through mapBlockTemplate4. The comments around them already talk about "the start block", "the arena" and "the 6x1 natural block", but the names do not match that language. A reader has to trace constructor arguments to learn which template is which. The ghost2 template already has a real name. I want the remaining templates named for their role and shape so the section-builder calls and the door placement read clearly. Generation behaviour must not change.

Right now the method builds four unnamed templates and one named one. mapBlockTemplate1 is the 2x3 block with connectorChances set so only the third side can connect, and maxChilds set to 1. It is the one passed to the LevelSectionBuilder constructor, so it is the start block. mapBlockTemplate2 is an 8x2 Manmade block. mapBlockTemplate3 is an 8x4 Manmade block whose borderTypes show only the third side. mapBlockTemplate4 is a 6x1 Natural block with expandingReserved on the third side. The last three go into a single Add call, and shuffleTemplates is false, so that order is kept.

The problem is only readability. The comments already say "start block", "arena blocks", "the 8x2 block, then the 8x4, then the 6x1 natural block". The names give none of that, so every comment forces a reader to map numbers back to arguments. Nearby code is getting the same kind of cleanup: a section variable named maxLevel is being renamed worstSection, and maxAmount, which holds an index, is being renamed maxIndex. So renaming here fits the wider pass.

I'll use startBlock, arenaBlock8x2, arenaBlock8x4 and naturalBlock6x1. I considered pure role names, such as arenaSmall and arenaLarge. But the existing comment describes the order by size ("the 8x2 block, then the 8x4"), and the two arena blocks differ in size and in borderTypes. Putting the dimensions in the name keeps it tied to that comment. It also warns a future editor that changing the constructor arguments means changing the name too. I leave ghost2 alone since it already has a name, and the gate comment refers to it as "the narrow ghost2 section".

A few points need care. This must be a purely mechanical rename. Every assignment must move with its variable: connectorChances, maxChilds, material, connectOnOppositeFace, borderTypes and expandingReserved. Nothing may end up on the wrong template. The argument order in the Add call has to stay 8x2, 8x4, 6x1, because shuffleTemplates is false and the order is meaningful. The door is attached to levelSectionBuilder.Last right after ghost2 is added. That line does not touch the renamed variables, but it depends on the Add sequence, so the statement order must stay exactly as it is. The new names must also not clash with other locals in the method, such as finalBossMonster, monsterUnitArray and levelSectionBuilder; I'll check the rest of the method for that.

No other file refers to these locals, since they are method-scoped, so nothing outside this method needs to change. The comments already use the new vocabulary and can stay as they are.

A test, if one is wanted, should confirm that level generation is unchanged. For a fixed seed, the built sections should have the same block templates in the same order. The start block should still connect only through its third side, with at most one child. The forest gate should still sit on the ghost2 section. At minimum, the project must compile, and generating this level with a fixed seed should give the same layout as before.